The LiveUpdateCOM download and license-refresh code produces compiler warnings and is harder to read than it needs to be. One catch block stores the exception message in a local that is never used. Another names its exception "errror", which is a typo. A couple of single-use temporaries only rename values that are already available. The cleanup should silence these warnings and make the code read cleanly. The messages users see and the success and failure results must stay exactly the same.

In the file download routine, the catch binds `otherException` and copies its `Message` into `errorMessage`, but nothing reads that string. Only the fixed "Download of file ... failed." text is shown, and only when `SilentFlag` is not set. The compiler flags the unused local. The simplest fix is to catch `Exception` without a variable and drop the assignment. I am not adding the message to the dialog, because that would change what users see, and this work is meant to change nothing at runtime.

In the license routine, the catch variable is spelled `errror`. I am renaming it to `error` and rethrowing the same variable, so the behaviour stays identical. `companyCodeLong` only holds `CompanyUtils.CompanyData.Code` before `ToString("0000")` is called on it, so I can format the code directly. `TempLicenseFile` is assigned from `tempDir` and then used only in the two "Unable to download…" and "File size error…" messages. Using `tempDir` in those messages directly gives the same text and removes a misleading name, since the value is a directory, not a license file.

Nothing else in this file depends on the removed locals. I still need to check the other touched files for similar unused catch variables, so the warning set is cleared consistently. There is no new logic to test. The useful check is a clean build with fewer warnings. A spot check should confirm that a failed download and a missing company license file still show the same message text and still return false.